The link list endpoint builds its JSON response by hand, and it breaks whenever a link name, its parent category name or its URL contains a double quote, a backslash, a line break or a similar character. The client then cannot parse the whole page of results. Text fields should come out as valid JSON strings no matter what they contain. Trimming the final separator should also not damage the output when no objects were added. The response shape, including the field names and the repeated count and pagecount values, must stay the same.

Right now both branches, the paged one and the one that reports a pagecount of 1, build each object by concatenating link.Link_ID, link.Link_Name, Pid_Name, link.Link_Url, link.Rank, count and the page count straight into quoted JSON values. The comment even says values are concatenated without escaping. So any quote, backslash or control character in Link_Name, Pid_Name (the Item_Name read from Auto_Classs by Class_ID) or Link_Url ends the string early or makes an invalid escape, and the client's parser rejects the whole array.

The smallest fix that keeps this hand-built approach is to pass the three free-text fields through System.Web.HttpUtility.JavaScriptStringEncode. With its default overload it escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing "\"" delimiters stay as they are. I could rewrite the method around a serializer, but that would change how every field is emitted, and consumers probably depend on the current all-string format. So I leave Link_ID, Rank, count and pagecount unencoded. They look like numeric values, so escaping them gains nothing, though I should confirm their types in the model. I also need to check that the project references System.Web. A null Link_Name or Link_Url probably encodes to an empty string rather than throwing, but that needs a check too.

The trailing-comma trim is unconditional today. If the loop adds no objects, it cuts off whatever the last character is, probably the opening bracket, and produces broken output. I guard it so it only removes a trailing comma. I keep the comment above it accurate and update the comment that talks about escaping.

Tests should cover a link whose name holds a double quote and a backslash, a Pid_Name with a newline, and a URL with a quote. In each case the output should parse and round-trip to the original text. Another test should cover a page that yields no links and still check the bracket structure. Both the paged and unpaged branches need coverage, so that the count and pagecount fields stay as they were.